The shared user validation rule that checks an existing storage server group no longer matches the reworked, generic group validator. The rule should build again and check the group for any user model, including the new create-user API request, not only the web form.

Right now the generic user validator builds StorageServerGroupValidator<T> with the storage server repository, the user repository and a false flag. The reworked validator only takes an IStorageServerRepository, so that call no longer fits. It also no longer reads a form's StorageServerExists flag. It passes when GetStorageServer returns null, and otherwise asks the storage server whether the named group exists. Nothing in it needs the user repository or an extra switch, so I pass only the storage server repository. I don't add a constructor overload to keep the old call shape.

The surrounding conditions stay as they are. The check runs only when StorageServerGroup is non-null, uniqueness is not required, and skipping is off. The unique-group branch is untouched. A test should show that a missing group yields "The storage server group doesn't exist." and that the rule passes when no storage server is configured. Testing this probably needs a way to stub the group lookup.